The code-behind of an annotation window still carries a pile of using directives it no longer needs: FabPro error types, theme colors, memory and version-check services, view services, dialog views and the highlight-view interface. They clutter the file and tie it to namespaces it doesn't use. Trim it to the imports it actually relies on.

The file opens with a long block of usings. Only a few of them are still in use: the annotation data model, the BRADELIA WPF controls, BradeLia.UI with its extensions, BradeLia.ViewModels, and System.Windows plus System.Windows.Controls. The others are leftovers. These include FabProErrors, the theme colors, CheckRevitMemoryAndBimProVersion, ObroLix.Services.View, the 3D view data model, ObroLix.Views.Dialogs, BradeLia.DataModels.Exceptions and the HighlightView interface. A sibling annotation UI file drops four of the same set, and the spool views are being cleaned up the same way. So this is part of a broader sweep, and I'd rather keep it to deleting imports than touch any logic.

The risk is an extension method or type that still resolves through one of these namespaces without being obvious. I still need to check the rest of the file, and its XAML partial, for types from the dialogs, exceptions or theme namespaces. There is no behavior to test. A clean build with no new unresolved symbols is what settles it.